The server-link tests rely on whatever game state earlier tests left behind, and each test file sets up its own environment and parallelization rules. Each test should instead start from a clean, freshly launched game with shared setup, so results do not depend on test order.

Today ServerLinkTests sets the PLAYER_PREFS environment variable to a per-process temp file in its own static constructor. It also declares the assembly-wide CollectionBehavior that disables parallelization. AdIntervalFromServerIsClamped then feeds "<SI|7>" to RecvMsg.RecvNewMsg without launching anything. So the static state of GameDefine and others is whatever prior tests left. Another test class that needs the same environment would have to copy the constructor, and the assembly attribute belongs in one place only.

I'll move both into a shared Play helper. Its static constructor sets PLAYER_PREFS and the game server, and registers scenes. Play.Launch quits the previous run, clears prefs and re-runs static initializers, then starts MainMenu. The test then calls Play.Launch() first and keeps its clamping assertions unchanged. That leaves the usings for System and System.IO unneeded here. The test should still pin that a server value of 7 clamps to 3, now from a fresh launch.